When a customer is looked up by real name and mobile and no local record matches, which happens when the name is edited after the customer was picked, the add/OK path does nothing and leaves OK disabled with no message. The upload-picture button crashes in the same situation. The user should be told that no valid customer was found, get OK back, and not see a crash.

In the existing-customer branch, the OK handler builds a filter from textBoxRealName and lbmobile, doubling quotes, and calls Database.Instance.GetCustoms. It acts only when customs.Count > 0. Otherwise it silently falls through, and OK stays disabled, so the user is stuck with no hint that anything went wrong. I'm adding an else branch that shows "未获取有效客户" and calls IsAddOK(true). That tells the user what happened and lets them correct the name and retry. I'm not trying to re-resolve the customer another way. The name-plus-mobile key must match how CustomEdit stored the record, and guessing would risk attaching the data to the wrong customer.

buttonUpLoadPic_Click indexes [0] straight on the same query result, so an empty list throws. I'm changing it to take the first element when there is one and null otherwise. I'm also updating both comments, which currently describe the silent no-op and the throw. customNewForm.Custom then receives null. Whether that form handles a null Custom still needs a look; if it doesn't, the upload path needs its own message too. Tests should cover an edited name that matches no record: OK must show the message and become enabled again, and the upload click must not throw.